The drift matching radius for drifting objects is written as the literal 6f in two places in DelveWorldObjects: the spot lookup and the settle pass. If one copy is edited and the other is not, lookup and settle disagree about which spots a drifted object belongs to. Both should use one shared value.

Today the key lookup for a drifting prefab walks `spots` and returns the first key whose prefab matches and whose flat distance to the position is under 6f. Separately, `DriftRules.Settle` gets 6f as its radius when old spots are matched against current zdos. These two literals only agree by coincidence. If anyone tunes one, an object can settle onto a spot that the lookup then fails to find, or the other way round. `SpotIndex.DriftRadius` probably already exists as the shared value for this distance, so I'll point both call sites at it instead of adding a local field in this class. That keeps the radius owned by the spot index, which is where spot matching logically lives. I still need to check that the constant really is 6f, so behaviour stays the same.

Nothing else in this file needs to change. A test should pin down that an object just inside the radius resolves to its spot in the lookup and also pairs with that spot in the settle. It should also confirm that an object just outside the radius does neither, for the same value.